The chest-unlock test only checks in-memory state. So a started unlock, or a chest opened and emptied, could be lost in PlayFab's COMMON read-only data, and the next sign-in would show a stale slot. The test should confirm that the stored COMMON data matches what the player sees, both after starting the unlock and after opening the chest.

Right now the collection test starts unlocking a golden chest and waits for Me.listChestSlots[0].c to become 1. It checks timeRemaining, opens the chest and asserts on gem, gold, ability exp and slot.IsEmpty. All of that is client-side or server-side memory. None of it touches the COMMON read-only record that a fresh sign-in would load. If the server never writes chestSlots back, this test still passes. The same kind of gap is probably being closed in the PvP, social, shop and profile tests, each of which should now check what the next start sees.

I'll add two checks on the stored record. Each parses ReadOnly("COMMON") as JSON and reads chestSlots[0]. After the unlock starts, "c" should equal 1. After the chest is opened, "id" should be the empty string. Both use Wait instead of an immediate Assert, because the write to storage probably lands after the client has already updated. Parsing the JSON directly keeps the assertion tied to the exact fields a sign-in reads.